Creating a backup before patching fails under any culture whose short date contains slashes, such as the date 1/2/2024. The backup copy should always land in the configured backup folder with a valid file name. This should hold whatever the date format is, and whether or not the backup path ends with a backslash.

Right now the backup name is built by trimming backslashes from Settings.Default.BackupPath and appending a literal backslash. Then come the patch file's base name, a space, DateTime.Now.ToShortDateString() and the original extension. Two things go wrong. The short date in many cultures contains '/', which is not valid in a file name, so File.Copy fails or treats the date as directories. The hard-coded backslash also ties the path to Windows separators, which probably matters because the tests run under Mono on Linux.

I'll build the path with Path.Combine instead of concatenating a separator. For the date, I'll split ToShortDateString() on Path.GetInvalidFileNameChars() and join the pieces with '-'. That covers whatever characters a culture or platform forbids, not only '/'. It is better than switching to a fixed format string, because it keeps the user's familiar date order.

A test should set BackupPath to a temp directory and run with a slash-using culture. It should check that the backup file sits directly in that directory, with the same name and extension and a dash-separated date.